The view-model files in Platform.ViewModels put their using directives inside the namespace block. The team's convention is file-level usings above the namespace. The crypto orders blotter is one of these files, and it should be brought in line so the codebase reads consistently and the style analyzers stop complaining.

The crypto orders blotter view model in Platform.ViewModels.ViewModels.Execution.Orders declares its usings inside the namespace braces. These are System.Collections.ObjectModel, System.ComponentModel.Composition, the DradaLix crypto execution and execution-data namespaces, Platform.Shared.Settings and the view-model base namespace. Sibling files are being moved to usings at the top of the file, so this one has to follow. I move the directives above the namespace declaration and keep their grouping, blank-line separation and order exactly as they are. The class body and its doc comment stay untouched.

I could have switched to file-scoped namespaces at the same time. That would re-indent every line and bloat the change, so I keep the block namespace. One edge case to check is whether anything inside Platform.ViewModels would resolve differently once the usings sit outside the namespace. For example, a type name under Platform.* could shadow one of the imported DradaLix names. A clean build of the project is the real test. Behaviour should not change.